The start tests check too little and check it the wrong way. After a silent logon start, the test expects the form to report a minimized window state, but under Mono a window made minimized reads back as Normal, so that check says nothing about what the user sees. Nothing checks that the window really stays off screen, or that Show from the tray brings it up afterwards. The minimize-to-tray test only checks visibility. It should also prove that a restored window keeps the chosen adapter, live rates, its menu items and its details.

The silent-start test asserts `form.WindowState` equals Minimized, alongside `ShowInTaskbar`, `Visible` and the tray icon's visibility. On Mono that property reads back as Normal for a window made minimized, so it does not tell me whether anything appears on screen. A better witness is the X server itself. The harness can ask xdotool for a visible window whose title matches exactly through `Mapped(form)`, because it only finds mapped windows. So I drop the WindowState assertion and assert the window is not mapped, which holds whether it is minimized or hidden. When `minToTray` is on, I then click `tsmiShow`, wait up to 5 seconds for the window to become mapped, and let a tick pass. That covers the tray path after a logon start, which nothing exercises today.

Teardown matters here. `StopProgram` in the harness now checks that the UI and sampling threads are alive, and it no longer aborts a UI thread that fails to join. A start that hangs or kills a thread fails the test instead of being hidden. The `NextTick` calls make sure a timer tick runs after start and after show, so a crash in a tick would be seen before teardown.

For the minimize-and-restore test I want state that a careless restore could lose. I select the second adapter, let a tick pass, send traffic with `Net.Send("nm0", 3000, 3000)`, and tick again. After the window comes back, the test should pin down four things: the adapter text is still the second one, and the legend cell at (1, 3) is not "0 B/s". That cell is probably a live rate. The `objCMButtonItem` context menu should still have two sub-items, not duplicated or lost, and `atDetails` should still have nodes. The tests now depend on xdotool and on the title being unique on the display.